Rows whose initial letter is a legacy UI Text, such as the invite panel, have no simple way to load a profile photo with a known Facebook picture URL. The direct photo loader also always ignores any supplied URL. These rows should load their photo in one step and honour a given fbUrl, so the right picture appears.

Today LoadUserPhotoDirectly takes a playerImage, a legacy Text nameLetter, refId, fbId and name. It returns early when either UI element is null. When it reaches the URL download, it starts LoadUrlImage with an empty string in the URL slot, so a caller that already knows the picture URL cannot pass it through. MFSInvitePanel holds a Text initial and an fbUrl, and currently calls LoadLocalImage with a long list of flags. I want that call to shrink to the plain photo arguments plus fbUrl. So I am adding a LoadLocalImage overload for Image and Text with an optional fbUrl that simply forwards to LoadUserPhotoDirectly. That reuses the existing direct path and avoids a fourth copy of the loading logic.

LoadUserPhotoDirectly gets an optional fbUrl that defaults to "" and is passed to LoadUrlImage in place of the hard-coded empty string. With an empty URL, existing callers keep their current behaviour. I still need to check that the new overload does not make other LoadLocalImage call sites ambiguous, since several callers are being simplified alongside it. A test should confirm that a non-empty fbUrl reaches LoadUrlImage, that an empty one changes nothing, and that null UI elements still return early.